Presentation code for skills compares a skill's type against particular kinds: skill fever, combo continuation and miss cover. It also needs a "not yet triggered" state. CSkillData has no names for either, so that code either fails to build or falls back on bare numbers. We want readable, shared names so the presentation checks stay tied to the real skill-effect values.

Today the CSkillData state enum has only eSTART, eAPPEND and eEFFECT. A skill that has not fired yet is in the same situation as one waiting to start. I plan to add eNONE as an alias equal to eSTART rather than as a separate member. A separate member would be a state the progression never enters and would shift nothing useful. One catch: a switch cannot have both eNONE and eSTART as case labels, and ToString may print either name. I need to check the callers for that.

For the types, m_type is a plain int that is compared against the CSkillEffect.SKILL_EFFECT_TYPE_* constants. A static class of const ints avoids casts at every comparison. An enum would need a cast each time. Combo continuation and miss cover come straight from the existing CSkillEffect constants, so they cannot drift. Skill fever has no such constant that I can point to, so I write it as 28, and it still needs checking against the effect master data. The spelling of ComboCountinuation is unclear, but the name has to match whatever the callers use. A test should confirm that eNONE equals eSTART and that each type constant equals its CSkillEffect counterpart or the fever value.